In the generated test scene, each dropdown's elements crowd each other. The label, the dropdown control, and the caption or placeholder text sit too close together and may overlap. They should be spaced further apart so each dropdown row reads clearly.

The Dropdown helper in Scenes builds one row at height y. It places a "name:" label at x -300, puts the TMP_Dropdown at x 0, and puts the caption text at x 100. When value is negative it also puts the "Select an option..." placeholder at x 100. The caption and placeholder start only 100 units to the right of the dropdown's centre, so they probably fall inside the dropdown's own rect. The label also sits close on the left. The fix is to push the label out to -400 and move both caption and placeholder out to 200, while the dropdown stays at 0. That widens the gap on both sides by the same 100 units.

The caption and placeholder must move together, since they take turns showing in the same spot. I'm only changing horizontal offsets, so y, the options list, and the value handling stay the same. Whether 200 clears the dropdown depends on the default size UI gives it, which I should still look at. A check could assert the label, control, and caption x positions for one row.